Across the API integration tests, almost every call is followed by the same boilerplate line that checks the response's "success" flag and reports its "error" text on failure. That two-line pattern recurs dozens of times across the test classes (owner and company sync, code books, authorisation, livestock, items, third-party import, deleted-row tracking), which makes the tests noisy and easy to get slightly wrong. The wanted outcome: a call that is expected to succeed is a single expression that fails the test with the server's error message when it does not, and the tests read as what they check.

Today each test does `api.Call(method, path, body)` and then immediately `Assert.True((bool)rc["success"], (string)rc["error"])` before looking at `results` or `syncDateTime`. The assertion is identical everywhere. Only the variable name changes. In this file it appears in the owner/company sync test three times, twice when posting a subject and a holding, once in the code-book theory, and once in the authorisation test. The other test classes repeat it the same way, down to small private helpers like `Sync`, which is three lines just to call, assert and project.

The need is readability and consistency, not behaviour. I want a method on the api helper, `Succeed`, that takes the same arguments as `Call`. It performs the call, asserts success with the error text as the message, and returns the same parsed response, so callers can still index `["results"]` or `["syncDateTime"]` on it. Returning the response rather than only `results` matters. The owner sync test reads `syncDateTime` from the same object, the company test reads `results` sub-fields, and the dbts test compares `results` with `syncDateTime`. Taking the full response keeps every existing assertion unchanged.

I considered making `Call` itself assert success. That would be wrong, because some tests probably call endpoints expecting a failure or inspect the error path, and `Call` has to stay neutral for those. A separate, explicitly named method keeps the intent visible at the call site: `Succeed` where success is a precondition, `Call` where the test only indexes into results or checks something else.

Edge cases. The body is optional, as in the GET lookups and `api/offline/dbts`. The body is sometimes a raw JSON string (the quoted row version posted to `api/offline/deleted`) rather than an anonymous object. `Succeed` therefore has to mirror `Call`'s full signature, including the optional body and whatever body types it accepts. Its failure message has to carry the server error string exactly as before, so a failing test still explains itself. I will leave in place the spots that use `api.Call(...)["results"]` directly without checking success, such as reading the owner sync after posting. Changing those would tighten the tests' semantics, and that belongs in a separate decision.

Besides this file, the same swap goes into the livestock/events tests, the item tests (where `Sync` collapses to a one-liner), the third-party import test, and the deleted-rows/register test. The helper class needs the new method. I still need to check that no test relied on the response before its assertion in some other order.

For verification, the refactor should leave every test's outcome unchanged. All suites should pass as before, and a test whose endpoint returns `success: false` should still fail with that endpoint's `error` text as the assertion message. That message is what the old inline asserts guaranteed.